The data-access classes in the ESS data layer are cluttered with a repeated pattern: almost every query method creates a database, runs a query, saves the `DataSet` or affected-row count in a local variable, and then returns that variable on the next line. Some of these spots also carry stray blank lines and trailing whitespace. This noise makes the methods longer and harder to scan. I want these methods tidied so each one returns its query result directly. Behaviour, queries and return values must stay exactly as they are, across all the data classes that follow this pattern.

Right now the methods in this class, such as `GetWF_StageEmpl`, the stage lookup by sequence number, the JD detail select, the history and pending-request selects, and the various insert and update helpers, all end the same way. They call `_db.ExecuteDataSet(CommandType.Text, ...)` or `_db.ExecuteNonQuery(CommandType.Text, ...)`, put the result in `_ds` or `_result`, and immediately return it. Nothing reads, checks or changes the local between the assignment and the return. That makes it a pure temporary that only adds a line per method and a name the reader has to track.

The need is readability, not a defect. These files are long and built mostly from string-built SQL, so every line that isn't the query itself makes the real logic harder to find. A few of these tails also have extra blank lines or trailing spaces. The placement insert/update has a whitespace-only line before its return, and the status-change insert has trailing spaces after `return _result;`. Folding the call into the return statement removes that junk in the same step.

I'm going to inline the call into the return in each place, and go no further. One option would be a shared helper that takes SQL text and returns a `DataSet`, much like the `ExecuteWithEmpId` helper that one of the other data classes already uses for its parameterised lookups. But that would change how commands are built and where `DatabaseFactory.CreateDatabase()` is called, which is a bigger change than this cleanup should carry. Keeping `Database _db = DatabaseFactory.CreateDatabase();` exactly where it is and only removing the temporary keeps each method's control flow the same. The SQL text, the `EscapeSql` calls and the string concatenation all stay as they are. Rewriting queries is separate work and shouldn't be hidden inside a formatting change.

The edge cases are few, because the rewrite is semantically the same. The returned object is the same `DataSet` instance or the same `int` that was being stored. Any exception from `ExecuteDataSet` or `ExecuteNonQuery` still propagates straight to the caller, since nothing sat between the call and the return. In the methods where `_qry` is built up conditionally before execution, such as the PF withdrawal history query that appends an `AND H.sno IN (...)` clause, and the two lookup methods with an `if` block before the call, only the final two lines fold together. The branching above them is untouched. I need to be careful not to disturb the odd indentation in those bodies beyond the lines I'm collapsing. I also need to make sure no method I touch uses the local again after the return, though that's moot since the return is the last statement.

The same pattern runs through the sibling data classes: the family-info repository with its `DB`/`result` pair, the advance-loan select, the employee and trainer lookups that return `ds` from `ExecuteWithEmpId` or `db.ExecuteDataSet(cmd)`, and the contact-info delete. I'll apply the identical change there so the data layer reads consistently. I'll leave comments like the notes about `emp_code` versus `emp_id` matching in place. Other data classes probably have the same shape and still need a look.

For verification, the build is the main guard: method signatures are unchanged, so callers need no edits. Beyond that, a test should pin down that the results are the same as before. For a few representative methods, such as a `DataSet` select like `GetWF_StageEmpl` and an `ExecuteNonQuery` insert or update, run against a test database and assert that the returned table contents and affected-row counts are the same for identical inputs.